Several gameplay and UI scripts are cluttered with needless indirection: `.gameObject` hops on objects that are already GameObjects, `System.` prefixes on types that are already imported, casts whose result is never used, and single-use temporaries. This noise makes the scripts harder to read and review. The wanted outcome is cleaner code that behaves exactly the same.

In EnergyUI, the current-time helper builds its epoch with fully qualified `System.DateTime` and `System.DateTimeKind`. The same method already declares the variable as plain `DateTime`, so the namespace is imported. It then stores the result in `cur_time` only to return it. The icon loops call `.gameObject.SetActive` on `EnergyLevelList` entries. Since `SetActive` works on them directly, they are GameObjects, and `.gameObject` just returns the same object. I can drop the qualifiers, the temporary and the hop. I must keep the epoch at 08:00 UTC, because saved start times use that same origin. Moving it to midnight would break the differences computed from existing saves. The loop bounds and indices also stay exactly as they are.

The same kind of cleanup goes through the other scripts. GunClipHandler and Magecican drop `.gameObject` or `.transform.gameObject` hops. Magecican and EnemyBehavior drop unused `Instantiate` locals and a double `as GameObject` cast. golden_bullet_camera and ThreatAlerter shorten `transform.root` lookups. EnergyRefill and GamePlayClickListener get similar small simplifications, and further files still need a look for the same patterns. A check should confirm that the elapsed-seconds value is unchanged for a fixed clock. It should also confirm that the same icons show and hide for a given `EnergyCounter`.